In the S3 helper methods, the local variable for every object is named `bucket`, including where it holds a single file or a folder. This misleads anyone reading CheckFileExists, CheckFolderExists or DeleteObject. The local names should say what each object really is, and behavior should not change. The wider effort is to clean up vague local names in this namespace.

CheckFileExists builds an S3FileInfo, and CheckFolderExists and DeleteObject build an S3DirectoryInfo. All three store the result in a local called `bucket`, even though the bucket itself is only the `bucketName` string passed in. In DeleteObject this is most confusing. The loop takes files from `bucket.GetFiles("*")`, deletes them one at a time, and then calls `bucket.Delete(false)`. A reader could think the whole bucket is being deleted non-recursively, when only the folder is. So I'm renaming to `file` where the object is an S3FileInfo and to `folder` where it is an S3DirectoryInfo.

In DeleteObject, the foreach loop variable is already called `file`. Because of that, the directory local has to be `folder` and cannot reuse that name. The calls, arguments and order all stay the same, including `Delete(false)` after the per-file deletes. The names are local, so no callers need to change. I'm doing the same kind of cleanup in the account code: `result` becomes `name`, and `response2` becomes `account`. Existing tests, if there are any, should pass without changes. A build is the main check.